When a tournament is loaded back from its saved config, its finals state is lost. Whether the finals were already generated and which final match was set up do not come back, so a resumed tournament can show stale finals or generate the finals again. The finals state should survive a load exactly like the semi-final state does, so players can pick a tournament up where they left it.

The loader in Tournament copies each field from TournamentManager.instance.currentTournamentConfig into its own fields. It reads matcheData, qtrMatcheData and semiMatcheData but never finalMatcheData. In the finals block, the line meant for isFinalsGenerated assigns isSemiFinalsGenerated a second time. That is a copy-paste slip. As a result, isFinalsGenerated and finalMatcheData keep whatever values they held before the load. The semi-final flag is read correctly, so the bug only shows up at the final stage.

The fix is small. I will copy finalMatcheData next to the other match-data fields, and I will turn the repeated semi-final line into an isFinalsGenerated copy. I considered deriving the finals flag from the presence of finalMatcheData instead, but the config already stores the flag, and every other stage copies its flag directly, so I keep the same pattern. TournamentScrollView has the same repeated line in both directions, when it fills a tournament from a config and when it writes back to currentTournamentConfig. Both places need the same correction, or the flag is never saved in the first place. A test should save a tournament whose finals are generated, reload it, and check that isFinalsGenerated and finalMatcheData match what was saved. It should also check that a tournament still in the semi-finals reloads with the finals not generated.